The game's store of loaded data (the tables read from the server's JSON and kept by key for the rest of the game) has no test in the Landetix test suite. We want coverage showing that a table built from server JSON can be found again by its type and reads its fields correctly, and that changing a player-data table marks it as having unsent changes. Tests that touch this process-wide state, like those that step the engine's frame loop, must not interfere with each other when run.

HeapManager is a static dictionary, and Dao.GetInstance looks a table up under its type's full name. ImmutableDaoBase builds each entry through its IDictionary constructor. MutableDaoBase overrides OnChanged so that InsertEntry or RemoveEntry sets IsDirty, and IsDirtyDaoExists scans every value in the heap. So the test I want adds a FriendDao built from one JSON record and checks that GetInstance returns the same object. It also checks that looking up "7" gives an entry whose LoginUserPlayerID is 1. That key probably comes from target_player_id, so FriendDaoEntry's key override needs a look. After loading, nothing should be dirty. Then it inserts a GachaResultDaoEntry into an empty GachaResultDao and expects the heap to report a dirty table, and finds the entry by IsNew with CharacterID 100.

The heap is shared by the whole process. The "nothing dirty" assertion only holds if no other test has left a dirty table in it. The engine's frame loop, which the existing RunFrames-based tests step, is also process-wide. xUnit runs test classes in parallel by default, so I am turning off test parallelization for the whole assembly with the CollectionBehavior attribute. This is simpler than sorting tests into collections by hand. I am putting it in this file with a comment explaining why.

The test removes both tables from the heap by their DictionaryKey at the end, so later tests do not find them in the store. It uses the real game tables rather than made-up subclasses, so the JSON field names and entry constructors are checked too.